The sales return item-wise report still queues its startup work with BeginInvoke, while the other report and invoice windows are moving to one shared pattern. Its load should be started the same way they are, and still run all UI work on the UI thread after Load returns.

Today Sales_ItemWise_Report_Load wraps its work in BeginInvoke with a MethodInvoker. Because BeginInvoke already runs on the UI thread, the inner Invoke that sets both dates, runs refresh() and then StopAnimation() is redundant. The other forms, including SpecificItemSalesMatrixcs, inventory_Report and SalesManItemWiseReport, are switching to Task.Run with an inner Invoke. I want this form to match them rather than keep the odd one out. I keep the inner Invoke because every step touches controls or the ribbon. The dates must still be set before refresh(), since refresh() reads them. I will reword the comment so that the Try covers scheduling the task, not queueing the call.

Task.Run needs System.Threading.Tasks to resolve. LedgerReport spells out the full name, so I need to check the imports in this file. The outer delegate now runs on a pool thread, and Invoke blocks it until the UI thread has finished running the body. If the form is closed or disposed before that, Invoke throws on the pool thread. Nothing observes that exception, and the Catch never sees it. Exceptions from refresh() are likewise still not logged by the Catch. A test should check that the form opens with both dates set to today, that the data loads, and that the animation stops.